When a year, month or day typed into a scene control fails to parse, a warning appears and the box is emptied. The scene's row still keeps its old value, so the screen and the saved data disagree. The row should match the now-empty box, leaving that date part with no value.

In the catch blocks for the year, month and day boxes, the handler shows the "Saisie Invalide" message and sets the text box to an empty string. The DataRow stored in Scene.Tag is never touched there, so "annee", "mois" or "jour" keeps whatever it held before. The comment above the year catch even says the row keeps its previous year. An empty box means no value everywhere else, so after a bad entry the row should hold null for that column, not a stale number the user can no longer see.

The fix stays inside each catch: after the box is cleared, I set the matching field to null using SetField<Int16?>, the nullable type these columns already use. I also correct the year comment. One edge case: I should check that Scene.Tag is always a DataRow by the time these handlers run. A test should type an invalid value into each box and confirm the column becomes DBNull rather than keeping its earlier value.